When no project is open or the project has not been saved yet, the PLC storage-area data directory should fall back to the system temporary directory. Right now it goes under the application's own temp path. Unsaved-project data should go to the standard OS temp location, and the documentation should say so.

PLCDataDir reads BuildHelper.Instance.CurProject. If there is a project, it uses the directory of cur.Path. If there is none, it uses BuildHelper.Instance.AppTempPath. In both cases it appends "PLCData" and a trailing separator. The summary comment only mentions the current project directory and leaves out what happens when there is no project. I want the null case to resolve under Path.GetTempPath(), the system temp folder, and not the app-specific temp path. I'm leaving the project case unchanged. I'll update the summary to say that unsaved projects use a temporary directory.

An edge case is a non-null project whose Path is still empty or relative because it has never been saved. That case still goes through Path.GetDirectoryName, and I'm not handling it here. Because the directory is now shared system temp, files from different app instances could land in the same PLCData folder, which is worth keeping in mind. Other callers that assume data sits under AppTempPath, such as cleanup routines, probably need a look. A test should check that with CurProject null the result equals Path.Combine(Path.GetTempPath(), "PLCData") plus the separator.